The player script in the 2D game is hard to read. The Animator component is stored in a field called `player`, so every animation call reads as if it acts on the player object and not on its animator. The per-frame input method has a cryptic name, `Mnmts`, that doesn't clearly say what it does. Anyone maintaining this class has to work out what these names mean before changing movement or animation. I'd like both to be named for what they are, with no change in gameplay behaviour.

Today `Player_mvmts` holds its Animator in a private field named `player`. It sets that field in Start from `GetComponent<Animator>()`. Update calls `Mnmts()`, which reads the A, D, Space and E keys. That method moves the transform, rotates it, adds the jump impulse to `rb`, and drives the animator through `SetFloat("Blend", …)` and `SetBool` for "Jumped" and "Attacked". None of that is broken. The trouble is that both names mislead. `player.SetBool(...)` inside a player script looks like a call on the character itself, and `Mnmts` seems to be an abbreviation of "movements", though that isn't certain.

I'll rename the field to `animator` and the method to `Movements`. Because the field holds the component reference, `animator` is the obvious choice. I considered renaming the class too, since `Player_mvmts` has the same abbreviated style. But in Unity the class name has to match the script file name, and scenes and prefabs refer to the script. A class rename could break those references, so I'm leaving it for a separate, more careful change. Giving the field a `[SerializeField]` attribute or some other visibility isn't needed either: it's assigned in code and stays private by default.

Both identifiers are private to this class. The field has no access modifier and the method is marked `private`. I need to update the Start assignment, the call in Update, and every animator call inside the method. That covers the two SetFloat/SetBool pairs on key release and the single calls for A, D, Space, E, and A/D release. The animator parameter strings "Blend", "Jumped" and "Attacked" and their values stay exactly as they are. I still need to check whether anything else in the class, such as the collision handlers, uses `player`; if so, it must be renamed too or the script won't compile. I should also check that no animation event or `SendMessage` call uses the string name "Mnmts". A Unity message call by name would fail silently after the rename, without a compile error.

There's nothing new to unit test, since behaviour shouldn't change. The check is that the project compiles and that in Play mode the character still walks, faces left and right, jumps only when grounded, and plays the attack animation while E is held, with Blend returning to 1 on release.